The presenter's shutdown guard is a field with an unreadable name, TVNGQ70rM6. It is checked in dozens of handlers and comments, and the name hides that it means "already disposed". Give it a clear name everywhere so readers understand the guards, with no change in behaviour.

Across the MonitorControlPresenter partial class files, event handlers open with guards such as `if (TVNGQ70rM6 || _model.IsLoading) return;`. The file writer thread does the same thing with `TVNGQ70rM6 || _model.StopWriting`, and so do the paths after Application.DoEvents. Some doc comments repeat the cryptic name as well. From how it is used, the flag is set once the presenter is disposed. So I'm renaming it to `_disposed`, which is the usual IDisposable idiom. I'm not adding a property or a helper, because that would change nothing but the name and would add indirection on hot guard paths.

This is a pure rename. The declaration and the Dispose code that sets the flag need to change too, along with every reference in the other partial files and the XML and inline comments. The condition order and the early-return semantics have to stay the same. For example, the drag-over handler should still return without setting Effect. Another member or a local might already be called `_disposed`, which would cause a collision, so that needs a check. The existing tests should pass unchanged. A test worth keeping is that handlers are no-ops after Dispose.